On machines whose current culture uses a non-Gregorian calendar, such as Thai with its Buddhist years, the event creation timestamp in built messages comes out in local calendar years. Timestamps sent to the service must always be plain Gregorian "yyyy-MM-dd HH:mm:ss.fff", whatever the user's locale.

In this message builder the EventCreatedUtc field is filled by calling ToString with the format "yyyy-MM-dd HH:mm:ss.fff" and no format provider. The provider then defaults to the current culture. A custom format string fixes the layout but not the calendar, so under th-TH the "yyyy" comes out as a Buddhist-era year, and the backend receives a date hundreds of years off. The fix is to pass CultureInfo.InvariantCulture, which pins both the Gregorian calendar and the separators. I could switch the whole thread's culture instead, but that would leak into caller code. An ISO round-trip format would change the schema the service expects.

The same unqualified ToString appears elsewhere. The ESTS sent-time stamp is set in two places in the sender, and the OOBE date is built in the device code. All of them need the same provider. That means adding the System.Globalization using in each file. A test should set CurrentCulture to th-TH, build messages of each event kind, and check that the timestamps parse as Gregorian dates. It should restore the previous culture afterwards.